Replies from the Valor terminal are read with a single fixed 1024-byte read, so a reply that is longer than that, or that arrives in several pieces, is cut off or partly overwritten before it is parsed. The wait is also short, about ten one-second attempts, which can be too little while the customer is still at the terminal. The full reply should be collected however it arrives, with a much longer wait, and the connection should be closed on every path.

Right now the loop calls stream.ReadAsync into data at offset 0 every time and then blocks with Thread.Sleep(1000). It stops once responseLength exceeds 27 or after ten tries. Because each read starts at offset 0, only the last read's bytes survive. Anything past 1024 bytes is never read. The only test of "enough data" is the 27-byte threshold, so a reply that comes in two chunks gets handed on as a fragment. The blocking sleep inside an async method is also wrong, and ten seconds is short for a payment the customer may still be working through.

I'll append each read at the running responseLength and double the buffer with Array.Resize once it fills. Instead of sleeping, I'll race the read against Task.Delay(1000) with Task.WhenAny. A read still pending after a tick is kept and awaited on the next pass, not started again. A read that returns 0 means the peer closed the connection, so I'll leave the loop. The stop condition is that the data parses as JSON. A small helper can try JToken.Parse and catch JsonReaderException, which is cheaper than inventing framing rules. If a UTF-8 character is split across two reads, the parse simply fails and the loop waits for more. The wait limit rises to 100 ticks. A finally block calls client.Close(), which also drops any read still pending when the loop gives up. I should confirm the Newtonsoft namespace for JsonReaderException is already imported. I also need to check how later parsing copes when 100 ticks pass with more than 27 bytes that are still not valid JSON.

Tests should cover a reply split across several reads, a reply larger than 1024 bytes, the peer closing mid-reply, and no reply at all. With no reply, the caller should still get the TIMEOUT result with STATE 1.